Two places pull the key id out of page content after a "(" using the same copied inline logic. If one copy is fixed or changed, the other can drift and send a different key to the delete form. The key id should be read the same way everywhere.

Right now two call sites run the same steps. Both find the "(", call IndexOfAny for ',' or ')' starting one past it, and if that is found, take and trim the text between them. If it is not found, they fall back to the single character after the "(". One copy stores the result in konidPrefix. The other copy sends keyUsed to field i0002 of mSecurityKeyKeyDelete. I will move this into one static helper in Globals that takes the content and the open position. Both call sites will call it, so the behavior stays identical.

Edge cases to keep, and to pin down in a test:
- "(12," gives "12".
- "(3)" gives "3".
- Spaces inside, as in "( 7 ,", are trimmed.
- With no ',' or ')' after the "(", only one character comes back.

Substring throws if the "(" is the last character. That happens today and the helper keeps it, so a test should treat it as current behavior. It should not assert that case as wanted.